The permission constants that guard the time zone, holiday and related endpoints follow no single naming pattern. Some read object-then-verb, some verb-then-object, and plurals are used unevenly. This makes it hard to find the right permission when writing or reviewing a controller, and easy to pick the wrong one. The goal is one consistent scheme, verb first and then the object, applied everywhere these permissions are referenced, including the output time zone endpoints. Every endpoint must keep exactly the same access behaviour it has today.

In OutputTimeZonesController, every access check names a permission constant in the object-then-verb style: OutputTimeZoneView, OutputTimeZoneAdd and OutputTimeZoneDelete. The list action passes OutputTimeZoneView to FilterActorByPermission, along with the optional route permission. The single lookup checks OutputTimeZoneView both in its RequiresAccessToAnyPartition attribute and in its query filter. The add action uses OutputTimeZoneAdd three times: in the attribute, in ValidatePartitionSelection, and when it calls InclusivePartitionAdd for each created zone after SaveChangesAsync. The delete action uses OutputTimeZoneDelete in the attribute and in the query filter. Sibling controllers follow other patterns, such as ViewHoliday and AddHoliday for holiday groups and HolidayInputTimeZonesView for input holiday time zones. That mix is the need here: nothing is broken, but no single rule tells you what a permission is called.

The scheme I'm moving to puts the verb first and joins the parts with underscores. Examples are View_Output_TimeZones, Add_Output_TimeZones, Delete_Output_TimeZones, View_Holidays and Edit_User_TimeZones. The renamed constants themselves are probably declared in a shared Permissions type elsewhere. In this controller the work is to replace each old name with its new one, one for one. The view, add and delete constants must stay tied to the same actions they guard now. I won't change the shape of any query or any control flow.

I could keep the old names as obsolete aliases that point to the new constants, which would make the rename gradual. I'm not doing that, because it leaves two names for one permission, and two names are the confusion this work is meant to remove. A plain rename also lets the compiler find every reference I miss, since any leftover old name fails to build. That gives a full inventory of call sites at no extra cost.

Some things need a look before I call this done. The edit actions sit between the add and delete regions of this controller and probably reference an edit constant for output time zones. They need the same treatment if they do. I also need to check whether the constants carry underlying values that are stored or compared at runtime, such as privilege records or entries in _privilegeCache. If only the identifier changes and the value stays the same, existing role assignments keep working. If the value changes too, stored data would need a matching migration. I can't assume either case. Any other place that refers to these constants by name, such as documentation or client-side permission lists, probably needs updating as well.

Some quirks carry across this rename unchanged. The holiday group add still grants View_Holidays through InclusivePartitionAdd, while the output time zone add uses Add_Output_TimeZones. That difference exists today, and I'm not touching it in a naming change. In the same way, the optional route permission still narrows the list query, and the optional partition filter is still applied after the permission filter. Those are the same semantics as before.

Tests should show that behaviour is the same. A session that holds only the view permission for output time zones can list zones and fetch a single one, and it gets a 404 on a zone it can't see. Add rejects partitions the session can't add to with a not-found error, and it returns Ids in the order of request.PartitionIds. Delete refuses sessions without the delete permission. Where the project has a test that lists every permission constant and its value, that test should confirm the values are unchanged.